Several local variables and constructor parameters in the PADS Logic exporter have misleading or inconsistent names. The loop builds gates in a variable called `d`, and the port and power-port decal constructors take a parameter named `schComp`, which suggests a component. These names make the code harder to follow. They should say what each value actually is, and exporter behaviour must stay exactly the same.

In the component decal code, the loop over `SchComp.GetState_PartCountNoPart0()` creates a `SchGate` named `d`. It initializes it, sets its `GateName` (with a two-digit suffix when there is more than one part), and adds it to `Gates`. A one-letter name like `d` hides that this is a gate. `SchPortDecal` and `SchPowerPortDecal` both take an argument called `schComp`, but that argument is an `ISch_Port` or an `ISch_PowerObject`, not a component. The name was probably copied from the component decal constructor. I'll rename these to `gate`, `port` and `powerPort`. That way the names match the types and the fields they feed (`schPort`, `schPowerPort`).

This is the same kind of cleanup the rest of the exporter is getting: camelCase locals, `refDes` in place of `regDes`, and clearer text-parameter names. The `gate` rename is purely local, so nothing outside that scope is affected. Callers pass these constructor arguments by position, but I still need to check whether any call site uses named arguments like `schComp:`. No logic changes, so the existing export output should come out byte-identical. A regression check that compares exported files before and after is the right test.